When a model's XML has no "Default" firmware entry and the requested firmware (for example S0T2) is not listed, the firmware lookup should end quickly and report no match. The ParseDefinedSetting lookup is already tested for this, but the XmlParsingClass.GetFunctionalData lookup is not. It should behave the same way, because a lookup that never returns stalls whatever is waiting on it.

The existing test takes ModelXml.Text and renames "Default" to "S0T1", so the model has no fallback entry. It then asks ParseXml.ParseDefinedSetting().GetFunctionalData for NVMECTL with S0T2 on a Task.Run. It waits up to 10000 ms and expects the result to be false. XmlParsingClass.GetFunctionalData takes the same model, firmware and XML text, plus ref smart. It probably uses a similar lookup that falls back to a Default entry, so it could stall or misreport in the same case. Whether it actually does still needs a look alongside the other changes.

I want both lookups held to the same check without copying the assertions. So I build an array of the two tasks and loop over it, applying the same wait and false-result assertions to each. Both tasks start when the array is built. That means a hang in the second one also counts against its own 10-second limit and does not just add to the first one's wait. Both lambdas capture the same smart variable. That is acceptable here because the test checks only the returned bool. The test should pin down two things for each lookup: it finishes within the limit, and it returns false when neither the requested firmware nor a Default entry exists.